When an account file is malformed, the import currently fails silently and the user gets no hint of what went wrong. They should see the error text in a dialog instead. Separately, the general-ledger account master list should really end up without duplicate entries.

The region that parses the account file and ends by clearing file_lines_d311 wraps everything in a catch (Exception) with an empty body. Any parse failure is swallowed, so the user sees an incomplete result with no explanation. I'll bind the exception and show Ex.Message in a MessageBox with the caption "Fehlerhafte Kontendatei", an OK button and an information icon. Execution still continues after the catch as before. I'm only surfacing the problem, not aborting or rethrowing, which keeps the existing control flow intact.

The second issue is a no-op. ListeStammSachkonten.Distinct().ToList() builds a new list and throws it away, so duplicates survive. Assigning the result back to ListeStammSachkonten fixes that. Distinct uses the element type's equality, though, and if that type doesn't override Equals and GetHashCode it probably compares by reference, which still needs a look. A test should feed duplicate ledger accounts and check that each appears once.